The fuel entry dialog no longer builds. Its calls to the full-tank checkbox and to the form's "has changes" flag do not match how the shared form base and styled checkbox now work. Its use of `AppContext` is also ambiguous. The dialog should compile again and behave as before: it remembers the full-tank choice between openings and is marked as changed from the start.

Today the dialog reads and writes the full-tank box through `GetChecked()`/`SetChecked()`. It assigns `base.HasChanges = true` as a property, and it refers to `AppContext` unqualified. The shared code is being reshaped in the same effort. `StyledCheckBox` callers elsewhere use an `IsChecked` property, and `FormBase` exposes `HasChanges(Boolean)` as a setter method backed by a private field. The other forms already call `HasChanges(true)` that way, so I follow it here rather than keep a property just for this dialog. `AppContext` probably collides with another type of the same name brought in by a `using`. I add a file-level alias to `App.Core.AppContext`, as the sibling files do. That keeps every `AppContext.ggg` call unchanged instead of qualifying each one.

The behaviour must stay identical. `CreateControls` parses the stored setting with `Boolean.Parse` and now assigns it to `IsChecked` only when it is non-null. The OK handler passes `IsChecked` into the entry and stores `IsChecked.ToString()` under the same key, so the round trip is unchanged. The correction index is still saved alongside, and the settings are still flushed with `s()`. A test should pin down three things. Ticking the full-tank box and confirming makes the next dialog open with it ticked. Leaving it unticked restores it unticked. The form reports changes right after construction. Any remaining `GetChecked`/`SetChecked` or property-style `HasChanges` uses elsewhere still need a look.